The campaign plugin UI no longer builds against the core content model. The world-creation screen and several panels refer to terrain kinds, settlement types, player activities, contract states, rebellion outcomes and item kinds by names the core enums do not define, such as Marsh, Coast, Lair and Army. The plugin should use the names the core actually has. Swamp and beach cells should keep their own map colours, hideouts should keep their distinct marker, and the UI should behave as before wherever a matching value exists.

In this file the terrain colour switch has cases for Marsh and Coast, plus Taiga, Tundra, Savanna and Steppe. The starting-place list drops locations whose type is SettlementType.Army, and the map marker draws a small dark square with a culture-coloured centre for SettlementType.Lair. None of those names are in the core enums. The core names the wet and shore terrain Swamp and Beach, and the only bandit-style settlement type is Hideout. Other panels fail the same way: Ruin, Bandit and Hamlet are used where only Hideout exists, and the names for dialogue, siege, accepted contracts, held rebellions and crafted or weapon items are wrong too.

I could add aliases to the core enums so the plugin compiles unchanged. I won't, because the core is the source of truth, and members that no generator produces would be dead values that every switch has to handle. So I'll point each reference at the real name. Marsh's colour goes to Swamp and Coast's to Beach, with the same RGB values. The four biome cases go away, since those terrain kinds don't exist. Anything unmatched still gets the default green. The square marker moves to Hideout. The Army filter can't be expressed, so the starting list becomes every location the world defines. I should check whether any remaining type ought to be excluded there, but with no such value that is a separate question.

A test should pin down a few things: the plugin compiles, Swamp and Beach map to their colours, Hideout gets the square marker, and the starting-place list has the same count as world.Locations.